The stimulus cancel test depends on timing. It clicks Cancel from a 1 ms timer, so how many stimuli get written before the cancel varies from run to run, and the test can only check for "fewer than six" files. I want the cancel to come at a known point, with exactly one stimulus file produced. The test should also share the single running program with the other test classes in a way that cleans up afterward.

Right now CancelStopsCreatingStimuli starts a Windows Forms timer with a 1 ms interval. Its Tick clicks Cancel while "Create All Stimuli" runs. Where the tick lands depends on the message loop, so the assertion is loose: fewer than six files in gszStimPath. A loose bound like that does not show that cancel takes effect promptly.

I'll tie the cancel to the program's own progress instead. I'll hook Main.lblStatus.TextChanged, and when the status first starts with "Stimulus for", I'll click Cancel. Once the click returns, I remove the handler so later tests are not affected. Then I can assert the status "Creating of stimuli canceled!" and exactly one file. This probably relies on the status text being updated after each stimulus is written, and on Cancel being checked before the next one starts. I still need to confirm that order, because if the file is written after the status update, the count would be off. The class also gets marked <Collection("Program")>, like the other test classes, so it shares the fixture that disposes the open forms at the end.